The crusade/treasure choice screen is built twice: once for the home scene's Taofa panel and once for the first-crusade guide, with copies that have already drifted. The home copy gives the crusade button no collider, so a tap cannot reach it there the way it does in the guide. The guide's text tip and skip button are also wired by hand, unlike the other guides. The guide tests likewise carry their own slightly different tap and log-out-and-in helpers. Both builds and all the tests should share one definition, so the two screens cannot drift apart.

Today the first-crusade guide builds its own Choose panel under TaofaPanel. It adds the CrusadeAnimManager, the BtnTaoFa button with a sprite, a BoxCollider, the size animation and the panel switcher, then BtnDuoBao, SprHui with its transparency animation and the two labels, and the cloud and ink backgrounds. HomePanel_Taofa builds the same tree almost line for line. The only difference is that home adds a UIButtonMessage to call F_clickTheRefresh on the crusade panel and gives BtnTaoFa no BoxCollider. That missing collider is the drift I care about. NGUI's ray needs a collider, so on the home page the crusade button can't be tapped the way the guide's copy can.

I'll move the common part into a static CrusadeChoice(choose, crusade) that returns the anim manager and always adds the collider. HomePanel_Taofa keeps only what is its own, the refresh message. The guide calls the same helper and then reads back what it needs. It used to take the two labels from the chain that built them, m.n_LableL = Label(...). Now I get them from the ChangeTransparent_cAnim on anim.SprHui, through Label_L_Obj and Label_R_Obj. That works only if CrusadeChoice still assigns both labels to that component, which the home version already did. The guide still adds no refresh message, as before.

I considered giving CrusadeChoice a flag for the refresh message or the collider, but that would keep the variation alive. The collider belongs to the button on both screens, and the refresh message is a home-only concern that home can bolt on after the call. So the shared helper takes no options.

The tips follow the same idea. GuideCrusadeTips2 rebuilt the BeginnerGuide_TipsManager2, its alpha-change manager and the TipsManager2 fade wiring itself, and got its skip button from JobH2Kit.Tap with a FirstCrusade_SkipButtonManager. I'll call GuideTips2(panel, gestures, anchor, out skip) instead. Note that its argument order differs from the old helper's. On the skip object it returns, I add the BoxCollider and FirstCrusade_SkipButtonManager myself. I still need to check that GuideTips2 gives the skip object the UISprite the alpha manager fades and wires n_ButtonSprite. I also need to check it doesn't already add a collider, or there would be two. If it behaves differently there, the skip button would no longer fade with the tip.

On the test side, each guide test file has its own Tap and LogOutAndIn, and they don't agree. Some check only that a collider exists while one also checks c.enabled. One waits a frame and sends OnPress down and up before the click, and the rest don't. I'll put one GuidePlayer.Tap in the test project with the strictest form: wait a frame, require an active object with an enabled collider, press, release, click, then two frames. Each file's Tap becomes a one-line forward to it. GuidePlayer.LogOutAndIn takes the account and password and does the reset, the scene change to login, the login, the first server and EnterGame. Each file keeps its own settling frames afterwards. The file that stops battles first still does, and its EnterHome becomes AtHome, which no longer calls EnterGame itself since the shared routine already has.

The tests should pin down two things. Tapping BtnTaoFa on the home Taofa panel now succeeds and shows the crusade panel. The first-crusade guide still runs from the crusade button through the fight and back home, with its skip button tappable. Any test that quietly relied on tapping a disabled collider will now fail, and that is the behaviour I want exposed.